In the task detail dialogs, starting a test stores the new task in the task table before its controller and channels are loaded. If loading fails, the test never starts and the dialog stays open, but the task is already saved. Pressing start again after fixing the problem stores it a second time. A task should be stored only when its channels actually load.

Right now each start handler in this file builds a fresh TTask from _taskName, _taskNote, testInfo and the old _task.Instruments, and calls TableTasks.Add(_task) immediately. Only after that does it call LoadRTDCH or LoadLiquidCH, which return false when the controller or channels can't be set up. The handler then returns. The dialog stays open, and a task for a run that never happened is already in the table. Every retry makes another TTask and adds it again, so duplicates pile up. The cause is purely ordering. The fix is to move the Add so it runs right after the load check succeeds and before GetRTDRunpointList or GetLiquidRunpointList and the creation of TRunningInfo. I could instead try to remove the task from the table when loading fails, but that needs a remove path and exact bookkeeping. Not adding until we know the load worked is simpler.

The same pattern appears in the RTD handler and in both liquid handlers here. The thermister, bimetal, surface, digital, filled and dial-gauge dialogs need the same reorder, and comments there that describe the old behaviour must be updated. The early returns on testInfo == null stay as they are. A test should make the channel load fail, then confirm TableTasks did not grow. It should then let the load succeed and confirm exactly one task was added.